The provider page keeps reading a snapshot member named HasActiveAuthentication when deciding whether sign-in is required. The snapshot now states this as HasActiveSession. The page's sign-in prompt, and the onboarding prompts and actions, should follow the new member so they still show when no session is active.

AuthenticationRequired in ProviderPresentationModel is true when the model is loaded and the snapshot is non-null with HasActiveAuthentication set to false. The snapshot type now carries this fact as HasActiveSession, so the property pattern has to switch names. The ProviderViewModel already gates DisconnectCommand on Snapshot being HasActiveSession true. I keep the rest of the condition exactly as it is: it still requires IsLoaded, and a null snapshot still means NoAccount rather than AuthenticationRequired.

The onboarding model reads the same flag in its status text, its action label and its act method, so those spots switch to HasActiveSession too. The onboarding creation-result check also follows the renamed NotIssued state. I rename at each use and add no alias, because an alias would keep two names for one fact. A test should pin that a loaded snapshot with no active session raises AuthenticationRequired, and that a missing snapshot does not.